In boss mode the random item box prefab is built but does nothing when the player walks onto it. Reaching it should be consumed once, give either an HP boost or a damage boost at random, and count toward the boss score's item tally.

In the boss scene setup, gb.g_RandomItem is created from the "RandomItem" prefab and then left alone. Unlike the other dropped items, it has no trigger volume and no pickup behaviour, so the player can stand on it and nothing happens. The pickup component already handles GOLD, HP_UP and DAMAGE_UP by comparing its ItemType string. The simplest fit is to give the box a box trigger the way other pickups get one, via PlayBox with a 0.3 by 1 by 0.3 size and the trigger flag. Then I attach the same pickup component with a new "RANDOM" kind instead of writing a separate script.

The RANDOM branch has to bump _bossScore.iStack_ItemScore on the boss game manager. Then it picks one of the two play effects with Random.Range(0, 2), reusing InGameItem's HP constant. Finally it deactivates the box like the others. A test should spawn an instance at the hero, advance a couple of frames, and check three things: the box is inactive, the item score is 1, and either HP rose by the HP value or damage rose.